The section, bearing pad, horizontal curve, bridge span, shear key and embankment data objects should no longer carry their own validity rules. Mesh parameter data keeps its rule that refuses an unparsable element count. The tests should match, so the suite keeps building and reflects what the code actually enforces.

Today the tests pin a Valid flag on several input-data classes. The section data test checks that Valid is true for the sample values and false once Height is "-4". BearingPadData counts as valid only when ShearModulus parses as a positive number, so "x" and "0" fail. In GeometryInputRules, a HorizontalCurveData radius of "0" fails while zero lengths pass, and BridgeSpanData refuses NumberOfSpans "1.5". AbutmentInputRules lets the shear key Gap and the embankment WingwallWidth be zero, but refuses a negative gap and a zero MaximumPassivePressure.

Those rules are probably leaving these classes. Any assertion on their Valid would then stop compiling or test the wrong thing, so I delete those checks rather than rewrite them. The section test keeps its round-trip assertions for the moment of inertia and weight per unit length. The mesh part stays as it is: "x" for NumElesPerColumn gives Valid false and leaves "5" in place. I still need to check whether any dialog reads Valid on the affected classes. The zero-versus-positive differences these tests recorded should also be looked at wherever validation ends up.